The fish collection menu drives navigation by writing raw integers into Global.MenuSence: 13 for the collection screen, 16 for the fish result view, and 3 for the main menu. Nobody reading the code can tell what those numbers mean. A single mistyped value would send input to the wrong screen without any error. I want this screen's transitions to use the named menu states that the rest of the menu code now uses, with no change in behaviour.

MenuFishCollect1 sets Global.MenuSence to 13 after the page highlight is refreshed. In Key1, on whichever of the three pages is active, it sets 16 when the selected fish has a nonzero FishWeight, after FishResult.SetFishResult is called. Key2 sets 3 between the two mMenuManager.PageVisible calls. Other menu scripts are moving to Global.MenuState names at the same time: Shop, Rod, Bait, CheckPoint, MainMenu and Search. So this file is one of the places still using the old literals. I'll replace each one with the cast (int) Global.MenuState.Collect, FishResult or MainMenu. I'm keeping the cast rather than changing the type of MenuSence, because other scripts compare and switch on it as an int, and changing the field would spread the edit much further.

The risk is a mapping mistake. Collect must equal 13, FishResult 16 and MainMenu 3 in the enum, or the code that reads MenuSence will route keys to the wrong handler. I still need to check those enum values, and check that any reader of 13 or 16 elsewhere agrees. A test should set each state through these key handlers and assert that the integer stored matches what it was before.